When File > New fails in the main window, for example because the chosen path lies under an ordinary file and not a folder, the Wi-Fi sync link should stay free afterwards. A later phone sync should still get "OK". Today only a cancelled Open is checked to leave the link free. A failed New needs the same guarantee, so that one failed attempt does not leave sync stuck.

The existing test already shows that a cancelled Open leaves the Wi-Fi link usable, since a sync after it returns "OK". What isn't pinned down is the path where New starts to create a database and then fails. If the link is claimed or paused before the file is written and not released when creation throws, every later phone sync would probably be refused. The failure path in the New handler, around createDatabase, needs a look so that the link is freed on error as well as on cancel.

For the test, I can force a failure simply by making a file named "plain" inside the test folder and picking "plain/new.mscw" in the save dialog. The directory can't be created, so New has to show the Localization.Error dialog. The dialog callback answers OK on the error box and chooses the bad path otherwise. The test then asserts that the error was shown and that the next sync still returns "OK".